In the shared error-handling code of PrireTiaAPI.Common, the cast WebException is held in a variable named `ex2`. That name says nothing and is easy to mix up with `ex`. Give it a descriptive name so the HTTP status-code extraction is easier to read, with no change in behaviour.

Right now the catch logic checks whether `ex` is a WebException and casts it into `ex2`. When `ex2.Status` equals `WebExceptionStatus.ProtocolError`, it tries to read `ex2.Response` as an HttpWebResponse. If that works, it copies the StatusCode into `HttpCode`; otherwise `HttpCode` stays at its default. The name `ex2` is opaque. Next to `ex` it reads like a second, unrelated exception, not the same object seen as a WebException. I'll call it `webException` and update its three uses. I could have switched to a pattern-matching `is` declaration or an `as` cast, but that changes the shape of the code rather than just its readability, so I'm keeping this a pure rename.

The variable is local to this block, so nothing outside it has to change. The behaviour must stay exactly the same. That includes the null check on the response and leaving the code at 0 for timeouts and DNS failures, as the comment notes. A test should throw a protocol-error WebException with a response and check the status code is extracted. It should also check that a non-protocol WebException leaves the code at its default.